The "starts after / continues until" field type ignores three of its own options. "This field may appear multiple times in the same email" has no effect unless the field is also marked as having multiple values, so only the first occurrence is captured. "Include delimiters in result" is ignored, and the value never contains the start or end text. "Convert field value from HTML to plain text" is ignored too, so tags come through in the value. Each option should do what its label says, in both the single-value path and the multi-value path. Users who set these options in a parser currently get wrong field values.

The parse method takes one of two paths. If has_multiple_values is false, it finds a single start delimiter and a single end delimiter. It then takes the text from the end of the start delimiter to the start of the end delimiter and records a SingleMatch with that range. Otherwise it loops, moving the offset forward past each end delimiter and collecting every value. The branch test looks only at has_multiple_values, so a field marked with this_field_may_appear_multiple_times_in_the_same_email still goes down the single path and yields one value. I will make the single path apply only when both flags are false. That way either flag sends the field through the loop.

For include_delimiters_in_result, the slice boundaries are the only thing that changes. I will compute value_start once: the start delimiter's offset_start_position when the option is on, and its offset_end_position when it is off. The end is the end delimiter's offset_end_position when the option is on, and its offset_start_position when it is off. length_of_value is the end minus value_start. The Substring call and the recorded text range both use value_start, so the highlighted range matches the returned text. The same two lines go into both paths, in place of the old expressions. I am not putting them in a shared helper, because the surrounding code already repeats the logic in each branch. The existing clamp of a negative length to zero stays in place. It still covers the case where the end delimiter position comes before the start, for example with end_of_line right at the start delimiter. In the multi-value loop the offset still moves forward from end_delim_position_range.offset_end_position, so including delimiters does not change which matches are found.

HTML conversion fits best at the very end, just before returning. A single pass over result.field_values with HtmlToText().ConvertHtml covers both paths, and it leaves the error path alone because that path adds no values. This converts only the values. The stored text ranges still point into the original source text, which is fine for highlighting. I should check that result.field_values is never null at that point, because Select would throw there, outside the try block. I also need to make sure the file imports System.Linq for Select and ToList.

Elsewhere, the email's CompareAndUpdateFieldsOnEmail is currently empty. Multi-valued results probably need it filled in so they actually land on the email, so it should write any key whose values differ, keeping all the values.

A test should run one parser with three fields against a body containing repeated "Item: " lines. A field with only the multiple-times flag set should return both item values in order. A field with include_delimiters_in_result should return "number: A-77", with both delimiters present. A field reading the HTML body with conversion turned on should return text containing "12.50" and no "<b>" tag.